In the handler that writes provider names from the sqldata.xml configuration as a JSON array, the enumerator over the providers has an unclear name, `pre`. Rename it to something descriptive so the loop reads clearly, with the response output staying exactly the same.

The handler writes an opening bracket to the response and loads the provider configuration from "~/App_Data/RaltaNo/sqldata.xml". It then walks config.Providers with an IDictionaryEnumerator held in a variable named `pre`. Each pass appends a comma and serializes the key into a StringBuilder. The name `pre` says nothing about what the variable holds, and in a loop that also juggles a leading-comma trick it makes the code harder to follow. Calling it `enumerator` says exactly what it is.

I am keeping this to a rename only. The comma handling, the explicit MoveNext loop, and the length check that trims the first comma all stay as they are, so the JSON sent to clients cannot change. A broader rewrite, such as switching to foreach over DictionaryEntry, would be a separate decision. The variable is local, so no other code refers to it. If there is a test, it should confirm that the serialized array of provider keys is byte-for-byte the same, including the case with no providers.